Several controls in this code use throwaway local names like `b` and `s` for flags. Readers have to trace each one to learn what it means. Rename them so the meaning is visible where they are used, with no change in behaviour. This makes the selection and checkbox logic easier to review and maintain.

In the grid control, the cell-click path toggles `lookupWithSelect.Selected` through a temporary `s`. That local adds nothing, so I can invert the property directly. The `Selected = !Selected` form reads the getter once and writes the setter once, so any change notification it raises should behave as before. Further down, when `id == 0`, a flag `b` records whether any `HirarchicalData` item with `Id == 0` is checked. If one is, every other checked item gets cleared. I'm renaming `b` to `zeroItemChecked` so that condition reads plainly.

This is purely a naming cleanup. The loops, conditions and the null check on `dd` all stay as they are. Other files get the same treatment for their `b`, `tmp` and `x` locals. No test should change. Existing behaviour around toggling selection and the zero-item exclusivity rule is what any check should still confirm.